RepeatingSfx records its clip in two places: its own clip field and the clip on its AudioSource. The two can drift apart, so StopSfx could fail to stop a looping sound, or stop the wrong one. The clip should be recorded in one place only.

Right now RepeatingSfx holds a public clip field next to its AudioSource. PlayRepeatingSfx fills in both: it passes clip into the initializer and then assigns sfx.source.clip = clip. StopSfx looks for loops to stop by comparing s.clip. Because the field is public, anything that changes source.clip without updating the field leaves the match out of step with what is actually playing. I'll drop the field and have StopSfx compare against s.source.clip. The other option, keeping the field and dropping the source assignment, won't work, since the AudioSource needs its clip to play at all.

One edge case: this assumes an entry's source is still non-null while it sits in _repeatingSfx. That likely depends on Stop or its fade removing the entry, which still needs a look. Any other code that reads RepeatingSfx.clip also needs to be found and switched to source.clip. A test should start a repeating sfx, call StopSfx with the same clip, and check that the loop stops while a loop started with a different clip keeps playing.